When building a scanner entry for an EtherNet/IP adapter, the code decides in several places whether a connection is tag based. Today that decision is reached through a helper hanging off the connection object itself, separate from the code that reads and interprets the EDS data. We want this classification to come from a single authority tied to EDS interpretation, so every caller in the entry-building path agrees on what counts as a tag connection. The existing behaviour of adding entries must not change.

The entry-building method asks the same question five times. It asks whether all adapter connections are tag based, so it can return Guid.Empty when the project has no tags. It asks whether the first connection is tag based, once to choose the tag branch and once more to attach the tag list after the entry is added. In two places it also picks the first connection that is not tag based to hand to the add call. All of these go through IsTagConnection() as an extension-style call on the connection. The classification is really a matter of how the EDS describes the connection. I want it to live with the EDS reading logic, in EdsReader, instead of being a free-floating extension. Callers elsewhere in the project probably need the same move.

I am going with a plain static call, EdsReader.IsTagConnection(x), at every call site in this method. I am not keeping the extension as a thin forwarder. Two entry points would let them drift apart, and the goal is one owner for the rule. Each call site keeps exactly its present shape, including the negation inside FirstOrDefault and the All check. So the control flow stays the same: the early Guid.Empty return, the tag branch, and the non-tag fallback. It is worth checking that EdsReader's implementation matches what the old extension decided, especially for connections with missing or partial EDS data.

Other call sites across the project still need a look, and so does whether the old extension can then be deleted. A test should pin down three cases. An adapter whose connections are all tag based, in a project with no tags, returns Guid.Empty. A mixed adapter passes the first non-tag connection to the add call. A tag-first adapter attaches the tag list to the newly created entry.